The access policies controller no longer compiles. When it builds policy members from the request's role and user id lists, it tags them with entity-type names (the plural Roles and Users) that no longer exist on the shared EntityTypes enumeration. The controller needs to use the current names, both when a policy is created and when it is updated, so the build passes and members keep the correct type.

The controller builds a list of AccessPolicyMember entries in two places. One is the create path, which uses createdPolicy.Id. The other is the update path, which uses the route id and null-checks the request lists. Each role id becomes a member tagged EntityTypes.Roles and each user id one tagged EntityTypes.Users. The enumeration now uses the singular names Role and User, and other code already refers to EntityTypes.Role (event participants, for example). So the plural references are the compile break here. I rename them in all four spots and leave the member construction, the count checks and the single service call untouched. Adding plural aliases to the enum would also compile, but it would leave two names per kind, so I follow the names the rest of the code uses.

I should check with a search that no other references to Roles or Users remain in this project. I also want to be sure the underlying enum values match what is already stored for existing members, because a renumbering would be a separate data problem. A test should create and update a policy with both roles and users and assert each stored member's EntityType is Role or User respectively.